The cost centre account report fails to open when the shared selection list still holds accounts left by another screen's account picker. It should ignore anything that isn't a cost centre and open normally, so it doesn't depend on which screen the user used before.

Right now getCostCenters guards with `ObjectList == null && !(ObjectList is IList<CostCenterVO>)`. With &&, the type check only runs when the list is null, so a non-null list of accounts gets through. Each entry is then cast with "as CostCenterVO", an account turns into null, and reading o.Type throws. I'm switching the guard to `null || !All(o => o is CostCenterVO)`. Checking each element is the right test. The list is probably typed as a general list of objects, so the IList<CostCenterVO> type check would fail even for a genuine list of cost centres. The comment there also needs rewording.

A mixed list is skipped completely, and an empty list passes All, so the select just produces nothing. The test puts a posted voucher's Debit account into ObjectList, opens frmCostCenterAccountReport, and checks that it opens. Afterwards it clears the list so other tests aren't affected.